No test covers the asset loader when the scan finds nothing for a scene. A scene with no listed assets should still finish loading, calling the final callback and reporting no progress, so that a caller waiting on completion doesn't stall forever.

The tests for AssetResourceLoad cover a list with assets and check that every listed asset lands in the cache. Nothing checks the case where the XML scan mode is given a scene name that matches nothing. That case matters because a caller may only move on once the load event's final callback fires. If an empty list never completes, the game probably hangs waiting for it. I want this pinned down in a test rather than trusting the loop to handle zero items.

The test builds a GameObject with the loader and a recording load event. It starts a load against "Test/GameAssetPath" with a scene name that shouldn't exist and an empty list of extra scan modes. It then runs the engine loop for up to 300 iterations until m_iFinalCount is above zero. It asserts that the final callback came and that m_lisProcess stayed empty, meaning no per-asset progress was reported. Whether the loader itself needs a fix depends on what this test shows, and that still needs a look.